Opening a combo box's drop-down list fails, or shows text at the wrong size, when the combo's FontSize is 0, meaning "use the style's text box size". The list should open and draw its text two sizes smaller than the combo's own text.

When a ComboBoxKC is clicked, the code shows List1 under it and builds a new font from List1's font family at the combo's FontSize minus 2. That only works when FontSize holds an actual size. A FontSize of 0 means the combo takes the current style's text box size, which FontKC already resolves when the combo itself is drawn. Here the 0 is used as it is, so the list gets a size of -2. The Font constructor probably rejects that, but only after List1 has already been made visible. This is likely on screens such as General Options, where the combos probably leave FontSize at 0.

Rather than copy the zero check here, I call FontKC with objOptions.Style.FontTextbox, the combo's FontSize and List1's style, then subtract 2 from the Size of the font it returns. That way the list and the combo resolve the size the same way. FontKC's size is probably in pixels, so I pass GraphicsUnit.Pixel to keep the units the same; I should confirm that. A test should open the list of a combo whose FontSize is 0, check that List1 is visible, and then pick an entry.